After an inner rollback discards the whole transaction, the outer levels fail with a null reference when they try to commit or roll back. A commit at that point should fail with a clear "rolled back" error. An outer rollback should finish quietly, and nesting depth should stay correct.

Any rollback, at any nesting depth, throws away the whole transaction and sets `_tx` to null. The commit path then clears `_tx` and calls `tx.Commit()` on whatever it read. The rollback path casts `_tx` and calls `tx.Rollback()`. If an inner level has already rolled back, `tx` is null in both places, and the caller gets a NullReferenceException that says nothing about what happened. The rollback path also never decrements `_txNestLevel` near this code, so after a rollback the depth probably stays too high for the outer levels.

I'll decrement `_txNestLevel` in rollback before checking `tx`, so every level unwinds. In commit, a null `tx` throws an InvalidOperationException saying the transaction was rolled back, because silently succeeding would hide lost work. In rollback, a null `tx` returns, because rolling back something already gone is harmless. Tests should pin down three things: inner rollback then outer commit throws; inner rollback then outer rollback does not throw; and the nest level returns to zero.